Calling CalcDescent a second time on a flight plan, for example after the plan is edited, should recompute the top of descent and leave exactly one TOD waypoint in the display route. A stale TOD must not stay behind or be duplicated, because that confuses the route display and descent guidance.

The existing test runs CalcDescent once. It then checks that a single TOD sits on the display route at the 9000 cruise altitude, that its index is past 1, that TODDist is positive, and that the last waypoint targets 100. Nothing checks what happens on a later run. In use, the descent is probably recalculated whenever the plan changes, and if CalcDescent only inserts a TOD without first removing the old one, the route ends up with two. I still need to look at how CalcDescent inserts the TOD and make sure it removes any existing TOD waypoint from DisplayRoute before computing the new one.

The test change is small. Right after the TOD assertions, I call CalcDescent again and assert Single on DisplayRoute for WptType.TOD. The existing check that the last waypoint still targets 100 then follows the second run, so it also confirms that recalculating leaves the arrival altitude alone.